Re-sending a PDF that was already sent today, picked from the Gesendet list, currently loses the file and fails with an error instead of mailing it again. Such a resend should mail the PDF normally, keep it in today's Gesendet folder, and show no error.

After a mail goes out, the engine files the PDF into the output folder, which for today is probably GESENDET plus a yyyy.MM.dd date folder. It first deletes any file of the same name in the target, then calls FileInfo.MoveTo. When the selected PDF already lies in that same folder, the delete removes the PDF itself. MoveTo then fails, the error is logged, false is returned and gesendet is never set. I want to compare the full target path (Path.GetFullPath) with FileInfo.FullName and skip both the delete and the move when they match, but still set gesendet. I prefer this to only skipping the delete, because moving a file onto its own path is fragile. The string compare is exact, so a difference only in letter case would still count as a different path. I think that is unlikely here, since both paths come from the same folder.

The test puts RE_Alt_1.pdf into today's Gesendet folder and selects it through MAIL_SELECTION_GESENDET_CHANGED. It then sends it with MAIL_SEND_SINGLE. It should pin down that exactly one mail arrives, addressed to alt@kunde.test with the Bcc added. It should also check that today's Gesendet folder holds only that file under its own name and that the view receives no messages.